The mdlEGRing module does not build cleanly. Its structures name their members differently from the rest of the program. The force-table arrays, the zone count and the zone array in the region structure have names that the calculation and form code probably do not use. That code expects F_DefF, F235_DefF, n and mR. Some small helpers and enumerations that the grid and option handling rely on are also missing from the module. The module and its callers need to agree again so that the project compiles and the ring-check calculations run as before.

At present typeDEFF holds the Ring D0 tables as ForceDefault and Force235Default, next to F_OutSize and F235_OutSize. typeRYOIKI carries ZoneCount and a six-element Zones array of typeAD. The array is declared with VBFixedArray(5) and sized by Initialize. LoadForceTables resizes every typeDEFF array to 39 and fills positions 1 to 39. It takes the fourth comma field, s2(3), into the default arrays. The naming in these structures is mixed. The outline-size arrays already use the short F_ and F235_ prefixes, but the default arrays do not. The calculation code elsewhere probably still refers to the short forms.

I could rename every caller to match the longer names, but that touches many places across the program. Most of the module already follows the terse style, for example F_OutSize and F235_OutSize. So I rename the four members instead: ForceDefault becomes F_DefF, Force235Default becomes F235_DefF, ZoneCount becomes n, and Zones becomes mR. The changes stay small, and the array sizes and indexing do not change. Initialize still sizes the typeDEFF arrays to 32 and mR to 5, and LoadForceTables still resizes to 39 and leaves element 0 at zero. I also update the doc comment on typeRYOIKI so that it names mR.

A few things that callers expect are missing, so I add them beside FN_d_Φ. The first is a function that turns the classification grid's combo text into an index: "S指定" gives 1, "N指定" gives 2, and anything else, including an empty cell, gives 0. The second is an enum for the type with Hij = 0, YT = 1 and YH = 2. The third is an enum for the stage codes Tee_Ryo through Tee_Bry, which are 12 to 15. The last is an on/off enum with iOFF = 0 and iON = -1. The -1 matches VB's numeric True, so comparisons against values converted from Boolean still hold. All of them are declared As Short, which matches the Short fields these values are probably stored in.

Other parts of the partial module need changes too. GetPrivateProfileString and GetPrivateProfileInt are declared in more than one part of the partial module, some with Declare and some with DllImport. Within one module that gives duplicate-member errors, so only one set of declarations can remain. I also need to check the code that reads dd_600, nchkNoWeb and nchkTugiteKaburi without qualification. Those values probably belong on mTeki now, and mTList probably belongs under mTokuList. The grid also needs its own row header cell, which paints without the current-row arrow.

There are some edge cases. The combo mapping is an exact string match, so text with extra spaces or a different width form falls to 0. Callers must treat 0 as "none" and not as an error. The rename does not affect VB6-style fixed-length file I/O on typeRYOIKI, because that depends on field order and size, not names. It is still worth checking that nothing reads these fields by name through reflection or settings.

For tests, the first check is that the whole project compiles with no duplicate declarations. A test should load the force tables and confirm that F_DefF(i) and F235_DefF(i) hold the fourth field for i from 1 to 39, with element 0 still at 0. After Initialize, mR should have six elements. The combo helper should return 1, 2 and 0 for "S指定", "N指定" and any other string. The enum values should stay exactly as given, since stored data probably depends on them.